Extension buttons on the button board are still filed under a mapping category named for PBX extensions. Extensions should sit in a general extension category so that mapping, clearing and lookups stay consistent with how the rest of the system now names that type.

Right now the mapping refresh calls ClearMappingType(MappingType.PbxExtension, NoFunctionOrGroupMapping) and then, for each entry in extensions, calls AddMapping<ButtonBoardPbxExtensionButton> with MappingType.PbxExtension. The enum member is being renamed to a general Extension value, so every use in this service has to move to MappingType.Extension. Both uses must change together. If only one does, the clear step wipes one category while new entries land in the other, and the board ends up with stale or duplicated extension buttons.

I'm keeping the button class ButtonBoardPbxExtensionButton and leaving PbxSpeedDial as it is, because only the extension category is being generalized. Anything else that switches on or persists the old value still needs a look, especially any stored mappings keyed by the enum's name or number. A test should check that after a refresh, extension buttons are registered under Extension and a second refresh leaves no leftovers.